The verification status names used for VOI detection requests are long and inconsistent with the shorter vocabulary now used for VOI verification states elsewhere. There is also an inconsistency in how timeouts end. A manual request that times out is treated as final: it drops off the pending list and the web client ignores it. An automatic request whose notification times out gets a separate status that is not treated as final, so it stays on the pending list with nothing left to do. Both kinds of timeout should end in the same single final state and leave the pending list.

Today the site-management sweep walks the requests from GetAllPendingVOIRequests. A request in ManualNotificationRequired whose DetectionTime plus one minute is earlier than now becomes Abandoned. A request in AutomaticNotificationRequired whose AutomaticNotificationTime is more than 15 seconds in the past becomes AutomaticNotificationFailed. Both are pushed through CDBServer.VOIDetectionVerificationUpdate. The update path adds a request back to PendingVOIVerificationRequests unless its status is one of the four accepted or rejected values or Abandoned. AutomaticNotificationFailed is not in that list, so a failed automatic request is added back. Neither branch of the sweep matches it again, so it probably sits in the list indefinitely.

The statuses are being renamed to a shorter set: Pending, ValidityCheck, Accept, Reject, AutoAccept, AutoReject and Stale. I am mapping both Abandoned and AutomaticNotificationFailed onto Stale instead of keeping a separate failed value. That one choice fixes the leftover-request problem: Stale is already in the final-status exclusion, so both kinds of timeout now drop out of the pending list. It also means VOIDetectionVerificationFromWebClient, which skips Stale, now ignores timed-out automatic requests as well as timed-out manual ones. That is a real behaviour change and I want it to be deliberate. The timing rules themselves stay as they are: one minute after detection for pending requests, and 15 seconds after the notification time for validity checks.

The enum definition and every other use of the old names must change together. That includes the web client and anything that serializes or stores these statuses. If the values are persisted as numbers or strings, merging two members into one and renaming them could change how existing rows are read, so the storage and the enum's underlying values still need a look. The VOI verification states are being renamed in the same spirit (Unknown, Pending, Verified, Emergency) in the VOI management code, and the comments there still use the old uppercase names.

Tests should cover four cases. A Pending request older than one minute becomes Stale and leaves the pending list. A ValidityCheck request past the 15-second window becomes Stale and also leaves the list, which is the new behaviour. A web-client update carrying Stale is ignored. Each of Accept, Reject, AutoAccept and AutoReject removes the request instead of re-adding it.